The Expert window has several rough edges that the Normal window does not. A project file that fails to parse is only logged. No error appears, and the window still shows the bad file's name next to whatever project was loaded before. Pressing Run with no serial port selected fails inside the worker instead of telling the user. Running the same project again makes progress updates fire once more per earlier run. Closing the window mid-run can leave the worker reporting results to a form that is gone. Each case should give a clear message or close quietly, and the window should stay usable afterwards.

Today `GetProject` catches every deserialization failure, logs "Project file deserialization failed." and carries on. It then sets `projectGroupBox.Text` to the new file name. The result is that `project` keeps its old value, or stays null, while the group box names a file that never loaded, and the user sees no message. The tests expect "Error opening project file!" in both Normal and Expert mode. The new comment says the `ProjectFileName` setter is what shows deserialization errors to the user. So I only need to rethrow after logging. Because the throw skips the `projectGroupBox.Text` assignment, the shown name and the loaded project both stay as they were. That is exactly what a later bad load should do.

The serial port problem is a matter of timing. `ExecuteProject` reads the selected port and form bounds inside `Invoke` for each step. The existing comment already warns that `SelectedItem.ToString()` throws there when the ComboBox has no selection. I could guard that read inside the worker. But by then `ShouldStop` has been reset and the thread has started, and the failure would arrive through `Invoke`. I will check `comPortComboBox.SelectedItem` at the top of `RunProject` instead, on the UI thread. It will show "No serial port selected!" and return before any state changes. I prefer this to disabling the Run button, because the port list can be empty, and a message tells the user why nothing happens. The worker comment should then state that `RunProject` only starts a run with a port selected.

The progress handler is an anonymous delegate added to `step.Operation.OperationBeginning` on every run. Nothing ever removes it. Since `Step` objects live as long as the loaded project, a second run fires both the old and the new handler. Attaching it once at load time does not fit, because the delegate captures per-run locals such as `operation`. So I will store it in a local `EventHandler<OperationBeginningEventArgs>`, subscribe it just before the try, and unsubscribe in a `finally`. The `finally` matters because the catch block calls `executionFailed` and returns, and the false-result paths also leave early. Only a `finally` removes the handler on every exit path.

For closing, `OnClosed` calls `CancelProject` when `workerThread.IsAlive`. The worker can still reach `executionSuccessful`, `executionFailed` or `operationCanceled`, and each of these calls `Invoke` on the closed form. I will add a `volatile bool closed` field. `OnClosed` sets it before `CancelProject`, and those three delegates skip their `Invoke` when it is set. The field is volatile because the UI thread writes it and the worker reads it. A small window probably remains between the check and the `Invoke`. The other `Invoke` calls in the loop, such as the per-step port read and the progress updates, are not guarded by this flag, so they still need a look to confirm cancellation stops the worker before it reaches them.

The helper comment on `GetProject` needs rewriting too. It currently says errors are only logged and that `LoadProject` does nothing on null. It should describe the rethrow and the fact that the previous values are kept.

The tests should run in both modes. A bad project at startup should give one error and leave Run disabled. Loading a good file should then enable Run. Loading the bad file again should add a second message, and `projectGroupBox.Text` should still end with the good path. For ports, a run with no port selected should show the error and leave the window usable. The test step needs a memory layout the Expert window can draw, probably an end address, block size and row size on the target. A repeated run asserting a single progress update per operation would pin down the handler removal.